The gauge element interface uses misleading method names. SetActive actually reports that an element changed and needs a repaint. GetBehavior actually returns the owning GaugeContainer. Rename these so the names say what the methods do, and keep the behaviour exactly the same.

In this value-colour collection, every mutation path calls owner.SetActive(true): the bulk add after its loop, OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete. Implementers of IGaugeElement treat that call as "something changed, invalidate". The control and the container forward it to Invalidate(clearCaches), and a map forwards a child colour change to its own NotifyChanged. GetBehavior likewise returns the GaugeContainer, either directly or through the owner chain. Because the names don't match the meanings, the call sites are confusing to read. The fix is a pure rename on the interface, NotifyChanged(bool) and GetContainer(). No wrapper or compatibility alias is kept, because the interface is implemented explicitly and only within the library.

Every implementer and caller has to change in the same step: borders, shadows, pointer shapes, the image collection, and the image host. One implementer's NotifyChanged still calls a GetBehavior() member of its own, which probably needs a look. A test should confirm that adding, removing, replacing and clearing colours still invalidates the owner exactly as before.